In the camera manager, a camera stored after the main window opens never appears in the device settings page. The same goes for the layout page. Both keep showing the list read at startup until the program is restarted. Each visit to those pages should show the cameras stored right now.

The device and layout panels, CtlDevice and CtlLayout, read the stored cameras once, when they are constructed. The MainForm designer builds them a single time, so a camera added afterwards stays invisible. I could give each panel a refresh method, but that would mean reworking how both build their lists. Recreating the panel whenever its tab is selected uses the construction path that already works. So I am hooking tabControl1.SelectedIndexChanged. On the tpDevice or tpLayout page, the handler disposes the old control and adds a fresh one docked to fill. The old one has to be disposed, or it stays on the page with stale data. Selecting the camera list page should leave everything alone.

The test logs in, opens MainForm, and stores camera "00-01" through Camera.Add after the form is shown. It then switches to index 1, probably the device page. It should pin down that the device list's second column holds exactly that one camera. CurrUser must be reset afterwards so other tests are not affected.